In the delivery view models, some names say the wrong thing. The parameter of CreditChoicedMethod is called `valor` although it holds a whole `Metodo`, not a value. A backing field named like an index holds the product-substitution string. Rename both so the names match what they hold, with no change in behaviour.

CreditChoicedMethod takes a `Metodo` but calls it `valor`, which gives expressions like `valor.Valor` that read as "value of the value". The method sets MetodoPagamento from the method's Valor. Unless that Valor is "white", it resets every entry in ListMetodo to "○"; for "white" it clears only the first entry. It then marks with "●" the first entry whose Valor matches. I rename the parameter to `metodo` and update its three uses. Nothing else changes, including the "white" rule and the marking of only the first match.

In the other delivery view model, the field behind SubstituicaoProduto is `_indexSubstituicaoProduto`. It is a string, not an index, so I rename it to `_substituicaoProduto` and fix its getter and setter. The public property names stay the same, so bindings and callers are not affected. A build is the main check. Any test should confirm the marking results are exactly as before.